Opening the settings dialog in the UI tests is written out by hand in several places. The settings test class has its own private wrapper for it, with an `ok` flag that no test ever sets to false. The display and UDP tests each spell out the same modal call on the toolbar button and press OK themselves. There is also a one-line private helper that only forwards to the existing control lookup. I want one shared way to open, inspect and confirm the settings dialog that every test class can use, so the steps live in a single place.

Right now the settings test class defines a private static `Settings(main, inspect, ok = true)`. It calls `Ui.Modal` with a trigger that clicks the `toolStripSetup` toolbar item, waits for a form named `FrmEinstellungen`, runs the inspect callback, and presses `btnOk` when `ok` is true. Every call in the class uses the default, so the other branch never runs. The class also defines `Box<T>(f, name)`, which only returns `f.Get<T>(name)`. In another test file, the Derby display, Schauf display and UDP tests each repeat the full `Ui.Modal(() => main.Tool("toolStripSetup"), "FrmEinstellungen", …)` call and end their callbacks with `f.Press("btnOk")`.

The cause is simply that the helper lives privately in the settings test class, and the other file has its own copies. I'll move it into the shared `Ui` class next to `Modal` and `Open`, as `Ui.Settings(main, inspect)`. It keeps the same behaviour: click the toolbar item, wait for the dialog, inspect it, press `btnOk`. I'm dropping the `ok` parameter because nothing passes false. If a test later needs to cancel or leave the dialog another way, it can still call `Ui.Modal` directly. I'm deleting `Box<T>` rather than moving it, since `f.Get<T>("…")` is already the extension the display tests use, and it reads just as well.

I could have kept the private helper and made the display tests call into the settings test class. That would tie one test class to another's privates. `Ui` already holds shared plumbing like `Run`, `Modal`, `Open`, `Ini` and `Boxes`, so it is the natural home. Another option is a generic `Dialog(toolName, formName, okButton, inspect)`, but only this one dialog is opened this way, so that would be speculative.

One ordering detail matters. The OK press has to stay after the callback, because the callbacks set controls before confirming. For example, the protocol test picks files through nested modals inside the callback, and the WMI test reads `Ui.Boxes` while the dialog is still open. The shared helper keeps that order. In the display and UDP tests, the trailing `f.Press("btnOk")` has to come out of each callback at the same time. Otherwise OK gets pressed twice, and the second press would hit a dialog that is already closing or closed. That fallout needs a careful look: any remaining callback that presses OK itself would break under the new helper. The three in the display/UDP file are the ones I know of. `ChooseFile` stays private in the settings tests, since nothing else uses it.

The callbacks themselves only change mechanically, from `Box<X>(f, "name")` to `f.Get<X>("name")`. The control names, expected values and asserts all stay the same, so what each test pins down does not change. That includes the parallel-mode flag, the GIF widths in `pictBxBetriebsModus`, the distance error message in `lblErrorMessage`, the UDP port clamp to `"65535"`, and the CSV header line.

No new test is needed. The refactor is covered if the existing settings, display and UDP tests all still pass. That shows the dialog still opens from the toolbar, the callback runs before OK, and OK is pressed exactly once. A failure in the post-dialog asserts, such as `main.b2BahnBetrieb_P_enable` or the status-strip text, would point to a missing or doubled OK.